The feed list adapter calls the same row holder "helper" when binding and "fmholder" when recycling, which makes the two methods harder to read side by side. The local variable should carry one consistent, descriptive name in both places, with no change in behaviour.

In OnBindViewHolder the cast to FeedListItemHolder goes into a local named helper. That local is stored on item.HolderView and then used to call BindDataWithViewHolder. In OnViewRecycled the same cast goes into fmholder. That one supplies LayoutPosition and the layout manager of mRecyclerView, whose saved state is written to items[pos].ScrollState. Neither name says the object is a feed row's holder, and "fmholder" is unclear. I'll call the local rowHolder in both methods so a reader can see at once that bind and recycle work on the same kind of object.

This is a pure rename of locals. The casts, the null-unsafe "as" usage, the scroll-state saving and the log call all stay as they are. Since the locals don't leave their methods, nothing else in the file should need updating, though I'll still check the other files changing alongside this for any reference to the old names. I don't need a new test. Existing behaviour around saving and restoring the horizontal scroll position should stay exactly as it is.